Two crashes need fixing. Asking for a player model whose prefab does not exist throws, when it should simply report failure. An effect manager placed directly in a scene also fails as soon as an effect is added to it. Both should work so scenes and characters stay robust.

In createPlayerModel, the Resources.Load result for "Prefab/npc/"+model_name goes straight into Instantiate. When no prefab exists, Instantiate receives null and throws before the later obj!=null check can return false. I'll load into a local first and instantiate only when it is non-null. That way the existing null path handles a missing model and the method returns false. I could wrap the call in try/catch instead, but that would hide real errors.

EffectAmountManager's constructor sizes objectArray from maxAmounts but leaves every entry null. Per its own comment, only init or the first addObject that creates the instance fills them. A manager placed in the scene registers itself in Start and skips that step, so addObject hits a null list. The same happens for any index beyond the limits init was given. I'll fill every slot with an empty list in the constructor. The test should pin down both behaviours: createPlayerModel returns false for "character_none", and after Start on a scene-placed manager, addObject(0, …) returns non-null.